The add-in's live-broadcast and RainPad features need several user-facing strings that the shared resource wrapper in RainData.Properties does not expose today. These include a plain OK label for dialog buttons, prompts about camera permission, external links and stopping a speed test, and RainPad status texts for starting, resuming, reconnecting, retrying or stopping an upload, and a sign-in format. Without typed accessors, callers such as the new live-notice confirmation dialog cannot show localized text the same way the rest of the UI does.

The Resources class in RainData.Properties is a flat list of static string properties. Each one forwards to GetString with a key that matches the property name, for example String_GENERAL_MSG_SERVERERROR and String_ONLESSON_DANMAKU_TURNONWITHOUTANIMTIP. The live-notice dialog I am adding labels its confirm button with String_GENERAL_OK. Other live and RainPad screens need camera-permission, external-link, speed-test and upload-state texts, and none of these have accessors yet.

I am keeping the existing pattern: one expression-bodied property per key, with the key string equal to the property name. I could have callers pass raw keys to GetString, but that gives up compile-time names and breaks with how every other caller reads resources. The new general and live entries go next to the other GENERAL entries. The RainPad entries form their own group after the ONLESSON block, close to the existing ordering. Placement does not affect behaviour.

Each key has to exist in the resource files for every supported culture, or GetString will probably return null or fall back. I still need to check how GetString handles a missing key, and add the entries to each .resx. String_RAINPAD_SIGNINFORMAT sounds like a format template, so its callers should use string.Format with the right number of placeholders. A test should resolve every new property under each culture and assert that it returns a non-empty string. It should also check that the sign-in format string formats without throwing.